The level-2 movement test checks the zombie's motion by reading the Rigidbody2D and the player's facing flag straight from the code. The `screen` report lists each body only by name and position, so velocity and facing cannot be seen in its output. I want `screen` to show each body's velocity and which way it faces, and the movement test to assert against that printed output.

At the moment the `screen` command writes a "bodies:" line that gives each live Rigidbody2D object's name and transform position, and nothing more. The level-2 test in LevelTests holds the move buttons and then checks `body.velocity` and `Player.facingRight` directly. That works, but the text report, which is what someone debugging a level reads, never shows motion or facing. I'll extend the bodies entry with the Rigidbody2D velocity and a " left" or " right" marker. The marker comes from the sign of `transform.localScale.x`, since a flipped sprite has negative x scale. Then I'll add a small helper, `Bodies()`, that runs `screen` and picks the last "bodies: " line out of `Printed`. Taking the last one matters because `Printed` builds up across calls.

The assertions become regexes over that line. After moving left, the x velocity must be negative, with a zero y velocity, and the marker must be left. After moving right, the x velocity must be a plain positive number and the marker right. After the jump, y must start with a nonzero digit, and x may still be anything. These patterns assume the zombie is the first body listed at the origin. I keep `Player.testJump` as a direct check because the report does not cover it.